In HoleBestenFlächenTypFürAC, the local variable that tracks the smallest FlächenTyp seen across DichtigkeitsdatenPositionen has a garbled, misleading name. Its name should say what it holds, so readers of this fallback logic understand it without tracing the loop. Behaviour must stay exactly the same.

The method loops over DichtigkeitsdatenPositionen. It returns flächenTyp directly on an exact match. Otherwise it records the smallest position.FlächenTyp in a nullable int, and separately tracks the largest type below flächenTyp. When no smaller-than candidate exists, it falls back to the recorded minimum via .Value. The minimum variable is called durchEativität, a name that is unclear and says nothing about its role. The inline comment ("hole den kleinsten Typ…") already states the intent. A name in line with the neighbouring grössterFlächenTypKleinerAlsFlächenTyp, namely kleinsterFlächenTyp, makes the pair read symmetrically.

This is a pure rename of a local, so only its declaration, the comparison and assignment in the loop, and the final return need touching, and nothing outside the method is affected. I am deliberately not changing the noted edge case where no AC entry leaves the value null and .Value throws InvalidOperationException. That is a separate concern. Existing tests, if any, should pass unchanged, with the fallback still returning the minimum FlächenTyp.